Every time a cell in a DataGridControlColumn repaints, a new StringFormat object gets created and never disposed. This churns GDI+ objects while scrolling or redrawing a large grid. Cells should keep drawing their text on a single line with no wrapping, without leaving a throwaway format object behind on each paint.

Right now Paint fills the cell background with backBrush. It then calls g.DrawString with CellText, the grid's font and foreBrush, inside the cell bounds. For the format it passes New StringFormat(StringFormatFlags.NoWrap). StringFormat is disposable, and nothing here ever disposes the one it creates. So every paint of every cell leaves a native object for the finalizer. A grid with many rows can repaint very often.

I could wrap the construction in a Using block. That still builds one object per call. The format never changes, so I'd rather keep a single Private Shared ReadOnly instance, OneLine, built with NoWrap, and pass it to DrawString. Being shared, it is used by all column subclasses and never disposed, which is fine for a process-lifetime object. Paint runs on the UI thread, so sharing the instance should probably be fine, though it is worth a look if grids are ever drawn from other threads. Output should look the same, so a test can only really check that cell text still paints on one line.